The helper that prepares declarations for sending (attachment names, report names, the PDF password, copying the declaration's attachment onto the sent record) is hard to read and risky to maintain. It is full of casts through object and base row types. It compares declaration types against bare numbers like 1100 and 5400, and it creates attachments with a numeric type of 1. Nobody can tell at a glance what PIT-11 or ZUS IMIR handling means. The code should read plainly with named declaration and attachment types, while behaving exactly as it does today. The worker code that builds the same attachments should match it.

Right now every method in SentDeklaracjaHelper reaches members through explicit casts. Podmiot is read through a cast to DeklaracjaRow, then cast to object and on to Pracownik. PESEL is read through a cast to PracHistoriaRow, and SeriaNumer through a cast to DokumentOsobyRow. Attachment operations go through AttachmentRow, Row or Table. GetNameAttachment and GetNameRaport cast Typ to int and compare it with 1100 and 5400. CopyAttachment calls Enumerable.FirstOrDefault and Enumerable.Cast in static form and then builds an Attachment with (AttachmentType)1. The logic itself is simple. The noise hides it, and the magic numbers hide which declarations are meant.

These casts are probably all redundant. Deklaracja should expose Podmiot, Typ, Data, Rok and Wersja through its row base. The indexer on Pracownik by date should give a history record with PESEL and Dokument. Attachment should inherit Delete, Name, SaveToStream and LoadFromStream. The Attachments table should accept an Attachment in AddRow. I plan to let the compiler confirm each of these by dropping the cast. If a member turns out to be hidden or ambiguous, I keep that one cast. The one I expect to keep is the GuidedRow cast used to get Attachments from the declaration, since that is where the attachment collection comes from.

For the numbers, I replace 1100 with TypDeklaracji.PIT11, 5400 with TypDeklaracji.IMIR, and attachment type 1 with AttachmentType.RP. The enum members already exist, so I don't need new constants. I do need to check that PIT11 is 1100, IMIR is 5400 and RP is 1. Otherwise the rewrite quietly changes which declarations get which file and report name. The returned strings stay exactly as they are: the PIT11 and ZUS IMIR file names, the pit_11_ report built from Wersja characters 6–7, and rmua_dorbenor.aspx.

In CopyAttachment, the odd local alias attachment2 goes away. I switch to extension-method syntax for Cast and FirstOrDefault, and I use Session directly on the sent record instead of casting through ISessionable. The order of operations has to stay the same. The existing comments depend on it: the row is added to the table before LoadFromStream, and the stream is rewound first. GetEncrypt must also keep its precedence: PESEL first, then SeriaNumer, then the fixed fallback with SposobHaslowania.Tajne. JestPeselNumerSeria keeps the same two checks.

Other code needs the same treatment. The worker that generates the declaration PDF creates an attachment in the same way. Its comment points at CopyAttachment, so it should use the same constructor with AttachmentType.RP and the same AddRow call, and both places stay in step. In the mail-sending worker, Tresc.Format is cast to string before AddBody and Tresc.Add. Format probably already returns string, since Temat.Format's result is used without a cast, so those casts can go too. The CoreTools.StreamCopy call in the debug dump method gets the same cleanup, because a FileStream is already a Stream.

Since behaviour must not change, tests should pin the outputs. For a PIT-11 and an IMIR declaration, check the exact attachment file names and report names, plus the null or default result for other types. Check GetEncrypt's three branches and the sposobHaslowania it reports, and that JestPeselNumerSeria agrees with them. Check that copying an attachment produces a record with the source's name and identical content, added under the sent declaration.